Exporting a model to CSV or TSV breaks when its Quote setting was never set and is still the empty string the constructor leaves. Values that contain the separator, such as a tag "本社,東京", are written without enclosing quotes, so reading the file back splits them into extra columns. An export should always produce a file that re-imports to the same records. When no quote is configured, it should enclose values in the same default quote the import uses.

CreateExportString builds the whole text, and it passes this.Quote straight to EncloseQuote in three places. Those are the calculation name/value rows, which are always quoted, the field header row, and the data cells, which are quoted when the column was quoted on import or when their content requires it. If Quote is empty, the enclosing character is empty, so "quoting" adds nothing. A value holding the separator goes out bare and the round trip loses the record's shape. The import side already copes with an unset quote by assuming a default. The export has to match it or it cannot read its own output.

I plan to resolve the effective quote once at the top of the method through GetQuote, which probably falls back to the default when Quote is empty, and use that local in all four EncloseQuote calls. I won't patch each call site with its own empty check or overwrite the Quote property during export. A single local keeps the calc rows, headers and data consistent and leaves the user's setting untouched. Explicitly configured quotes should pass through unchanged, but I still need to confirm GetQuote returns Quote as-is when it is set. The test should set Quote to empty, export a CSV whose record tag contains a comma, re-import it with "," and assert the tag comes back as "本社,東京".